The network injection options offer no way to register a named HTTP client. Callers who need their own named `HttpClient`, for example one with a base address or a handler pipeline, have to work outside the options. I want to declare it through the same options (`UsaClienteHttp`) and get it from `IHttpClientFactory` after `ConfiguraRedes` runs.

`OpcionesDeInyeccionDeRedes` collects configuration objects into `configuraciones`, and they are probably applied when `ConfiguraRedes` runs over the service collection. Nothing in it describes a named HTTP client, so no named client can be declared through these options. I'll add a public method that takes a name, an optional `Action<HttpClient>` for client settings, and an optional `Action<IHttpClientBuilder>` for the builder (handlers, policies and so on). It stores a `ConfiguracionClienteHttp` in the same list. Deferring the work this way keeps the pattern the other options follow, instead of touching the service collection directly.

Either delegate can be null, so the configuration class has to handle each one being absent. I still need to check that `ConfiguracionClienteHttp` exists and how it applies itself. The test should register one client with only the client action and another with only the builder action. It should build the provider, resolve `IHttpClientFactory`, and assert that each named client comes back with the expected `BaseAddress`.